The chart view model's reset event no longer builds cleanly once the project gets its own types or namespace named EventArgs: the bare name EventArgs becomes ambiguous or resolves to the wrong thing. The reset-chart-evaluation event should keep its signature and behaviour while compiling unambiguously.

Today the view model declares ResetChartEvaluation as EventHandler<EventArgs> and raises it from OnResetChartEvaluation with EventArgs.Empty, relying on the using for System to resolve the name. Other work in the project probably introduces something called EventArgs under the SensorViewer namespaces, perhaps a namespace for custom event argument classes. Because the compiler looks in the enclosing SensorViewer.Common.ViewModels chain before using directives, the bare name would pick up the project's symbol or become ambiguous. That breaks both the declaration and EventArgs.Empty.

I'll fully qualify both spots as System.EventArgs. A using alias would also work, but it spreads indirection for two references. Renaming the new project symbol is out of scope. The event's type stays the same for subscribers, so handlers elsewhere shouldn't need changes, though any other file using the bare EventArgs under the same namespaces still needs a look. There's no real runtime behaviour to test; a clean build plus a check that subscribers still receive the reset notification is enough.